The services code no longer builds. Both the equipment-tile and material-tile lookups in the material screenshot scanner call the shared tile finder with argument names it does not accept. The neighbour-based material fallback also reads a tuple member under the wrong name. On top of that, file I/O types and `ImageFormat` do not resolve cleanly in several scanner files. I want the project compiling again, with the material and equipment scans finding the same tiles as before, so screenshot imports keep working.

`EquipmentTiles` and `MaterialTiles` call `ResourceChestScreenshotScanner.FindTiles` with the named arguments `requireCommonFrame`, `minimumGridCount` and `allowMissingCorners`. The finder's parameters are now called `gold`, `minimumSize` and `closeGaps`, so those calls fail to compile. The bag token scanner has the same problem with a different set of stale names. I keep the values as they are: `gold: true` in both calls, size 60 for equipment and 40 for materials, and `closeGaps` false for equipment and true for materials. The surrounding position filters and the row ordering stay untouched. The same rename applies in the neighbour fallback, where the recognized tuple probably exposes `Material` rather than `material`.

I could rename the finder's parameters back to the old names, but other callers probably already use the current ones. Updating the few stale call sites is smaller and keeps a single vocabulary. The odd-looking mapping from `requireCommonFrame` to `gold` still needs a look against the finder's body, to confirm it means the same frame check.

Many service files depend on `System.IO` without importing it, which suggests implicit usings are no longer in effect for them. I add `using System.IO` wherever it is missing. `ImageFormat` is probably ambiguous now that `Tesseract` is imported next to `System.Drawing.Imaging`, so I alias it explicitly to the `System.Drawing.Imaging` type in each scanner. The first check is a clean build. After that, a test on a known inventory screenshot should pin down that the equipment and material tile counts and the recognized materials match what was expected before.